Some files in this assembly have using directives for Cylevo.InterMap namespaces that no code in the build declares: Projections, Provider.Wms, Providers.Common, Providers.Common.InterMap and Providers.Common.UI. Those directives fail to compile. The assembly should build without deleting the usings.

This file holds empty namespace declarations. The only purpose is to make namespaces that the assembly's files name in using directives, but whose types the code never uses, exist at compile time. It currently covers Annotation, the managers, Parameters and a few others. It lacks Projections, Provider.Wms, Providers.Common and its InterMap and UI children. Any file that imports those probably fails with an unresolved namespace error. I add empty blocks for them rather than stripping the usings from each file. Adding blocks keeps the source files untouched and matches how this file already handles the problem. I keep the alphabetical order after Parameters.

Provider.Wms is singular, unlike Providers.Common. The name is odd, but I keep it exactly as the using directives spell it. A corrected spelling would not resolve them.

I also reword the header comment. It now says these are Cylevo.InterMap namespaces, and namespaces that the assembly's files name, which are used in usings but not for their types. An empty namespace adds no types, so nothing else changes. The check is that the assembly compiles with every existing using intact.